The inlet field registration, like the gutter, link, manhole and structure setups, refers to alternatives and domain element types by short names such as Design, SystemFlows and Inlet. These enum members are being renamed across the project to their full alternative and element-manager names, so the short names no longer compile. The inlet registration should use the renamed members. Field names, units, alternative ids and registration order must stay exactly as they are, so that inlet data is still read from the same alternatives and in the same order as before.

Right now the inlet initialization fetches three alternative ids. The system flows id comes from GetAlternativeId(AlternativeType.SystemFlows) and is fetched first, then the analysis and design ids. It then registers every inlet field with AddAlternativeField, passing the short member names AlternativeType.SystemFlows, AlternativeType.Design and AlternativeType.Analysis, and DomainElementType.Inlet for the element type. The comments explain the order. Additional flow comes first. Inlet type and rating curve come before the physical fields, which depend on them. The local design constraints are registered together with the flag that turns them on.

The need comes from the enum renaming. The enums themselves are defined elsewhere. Judging from the sibling classes, Design becomes DesignAlternative, Physical becomes PhysicalAlternative, Link becomes BaseLinkElementManager, Gutter becomes GutterLinkElementManager and Manhole becomes ManholeElementManager. For this file that means SystemFlows becomes SystemFlowsAlternative and Inlet becomes CatchBasinElementManager. Analysis keeps its name, and the structure setup still passes DomainElementType.Structure. The fix here is to follow the rename: only the enum arguments in each call change. The field name strings, the id variables and the optional Units.LengthUnit arguments all stay as they are.

I could keep the old short names as extra enum members with the same values, and leave this file untouched. I'm not doing that. The other field setups are all moving to the full names, and two spellings for the same value would make it unclear which one is canonical. They would also let stale names survive in new code. A straight rename in every caller keeps one name per value and lets the compiler find any call I miss.

Order matters here. The comments tie later fields to earlier ones: physical fields depend on the chosen inlet type, and the constraint fields sit next to the flag that enables them. So I keep every call exactly where it is and change only its arguments. System flows still comes before the analysis and design ids. "HydologicRatingCurveListItem" keeps its odd spelling, because it is a field name string and not an enum member, and fixing it could break the lookup. Only the length-like fields keep a unit. Slopes, the clogging factor, Manning's n and percent capture stay unitless, as the comment says. The catalog inlet block further down builds a flag set from the inlet type and its default family. It probably also uses DomainElementType.Inlet and needs the same change, so I'll look at it as well.

Beyond this file, every remaining use of the old member names has to move: other element setups, any DomainElementRefType override for inlets, and whatever maps these enums to the model's own names. A project-wide build will expose leftovers. I also need to confirm that each renamed member keeps its old underlying integer value. DomainElementRefType casts the enum to int, and GetAlternativeId probably relies on those values too. If a value changed during the rename, the code would compile but register fields against the wrong element type.

A test should register the inlet fields and check each one's name, alternative type, element type value, alternative id and unit against the values from before the rename. It should also check that the registration order is unchanged, with system flows additional flow first and inlet type before the physical fields. Last, a test should assert that the numeric values of the renamed enum members match the old ones, so that a silent renumbering cannot get through.